Removing package update requests can race with other callers. A thread that was waiting on the queue while a removal ran may resume working on a queue that is no longer in use, so updates can be lost or handled out of sync. Concurrent access needs to stay consistent.

Every access locks the `_queue` field itself. `Remove` builds `newQueue` from the requests it keeps, then assigns it to `_queue` while still holding the old instance's lock. A caller already blocked on the old object gets that lock once `Remove` exits. That caller then touches whichever queue it referenced, possibly the discarded one, while other threads lock the new instance. Two threads can then work on live state under different locks, and an enqueue into the dead queue is lost.

The fix is for `Remove` to refill the same instance from `newQueue` instead of swapping the reference. The lock object then never changes. A dedicated lock object would also work, but it means touching every access site. Refilling only works if the loop that builds `newQueue` drains `_queue` first. It probably dequeues, but I need to confirm this or items get duplicated. `removed` is returned as before. A test should run `Remove` concurrently with enqueues and dequeues, then check that no request is lost or duplicated and that the remaining order holds.